Several form elements (the text input, icon input, toggle, toggle group and embedded number input) each carry their own copy of the logic that writes an error into an error text and clears it again. The copies have drifted apart. The icon input has no null check, so it fails when no error text is wired up. Each element should show and clear its error line the same way.

Today UIElementInput, UIElementInputIcon, UIElementToggle, UIElementToggleGroup and UIElementEmbedInput all derive from UIElementBase and each declare their own errorField. Each has its own SetError/HideError for it. The toggle-style ones guard against a null field and an empty message. UIElementInput returns early on an empty message before touching its errorField. UIElementInputIcon writes to errorField and errorOutline without checking for null. I want one intermediate base class between UIElementBase and these elements. It holds errorField and does the null-checked write and clear. Subclasses then handle only what is particular to them, such as the outline.

In UIElementInput, SetError keeps only the outline part. It enables errorOutline when the message is non-empty and the outline exists. HideError still disables the outline after the base clears the text. The errorField must keep its serialized name so inspector references probably survive the move to the parent class. The icon input gains the null check on errorField but still assumes errorOutline is set. A test should check that an empty message leaves the text and outline untouched. It should check that a non-empty one sets both, and that HideError clears both, including when errorField is null.